The download/restore queue manager has concurrency problems. Cancelling a task that has no downloader aborts its worker thread and clears the thread slot without holding the thread-table lock, and it can act on a slot that has already been reused or emptied. The thread-start path also blocks on its wait handle while it holds that same lock. The cached task lists (the flat list plus the download and restore views) are read, reloaded, reset and pruned from several threads with no synchronisation. Cancel, thread scheduling and state queries should behave correctly when they run concurrently.

Right now the Cancelled branch of the status-change path does three things without taking the Threads lock. It calls Abort on this.Threads[taskThreadId - 1], then Join, then sets the slot to null. The scheduler picks and fills slots under lock (Threads), so this unlocked write can collide with it. By the time the slot is nulled, the scheduler may already have put a new thread there, or the original thread may have released the slot on its own. Blocking a long Join on a shared array entry that another thread might replace is fragile. Cancel also never signals _WaitHandle, so a scheduler waiting for a free slot keeps sleeping until its timeout ends.

The thread-start method has the reverse problem. When FindFreeThread returns no slot inside lock (Threads), it waits on _WaitHandle for TimeoutInSec while still holding the lock. Any code that needs the lock to free a slot, including the fixed cancel path, would stall behind that wait. I'll move the wait outside the lock as a pre-check: with no free slot, wait and return. Inside the lock I keep the existing recheck, which now just returns. The unlocked pre-check is only a hint; the locked recheck is what counts.

For cancel, I'll read the thread reference under the lock. I'll bail out if the slot is empty or if FindDownloadThreadByFilename(task.TargetPath) no longer maps this task to taskThreadId. Then I'll Abort and Join outside the lock so no lock is held across a blocking join. After that I'll retake the lock and free the slot only if it still holds that same thread, using ReleaseThread instead of writing null directly, so any bookkeeping ReleaseThread does stays consistent; that needs a look. Last, I'll Set the wait handle so a waiting scheduler wakes up right away. The early-return path skips ChangeStatusBody. That seems acceptable because the slot already belongs to something else, but it probably deserves a check against callers.

The cached lists FlatTaskList, DownloadStates and RestoreStates are loaded lazily by LoadFlatTaskList. ResetTaskList nulls them, DeleteTask prunes them, and the getters and FindTaskInfo read them, all from different threads. I'll add one private lock object just for the cache and not reuse Threads, so cache work and thread scheduling never contend. In the getters, the load and the ToArray snapshot go inside the same lock; otherwise a reset between the two steps gives a null dereference. Reset and DeleteTask hold the lock across all three lists. FindTaskInfo iterates under the lock. ChangeStatusInCache and ChangeStatusBody only wrap the load, then call FindTaskInfo or UpdateTaskStateInCache, which take the lock themselves or go through it. A plain Monitor is reentrant, so nested acquisition is fine. The entry returned by FindTaskInfo gets mutated outside the lock; that is a narrower race I'm leaving alone for now.

The _QueueWorker.ChangeStatus and _QueueWorker.DeleteTask calls stay outside the cache lock so persistence I/O doesn't block readers. I have to make sure nothing reached under _CacheLock takes Threads in the other order. As far as I can tell the cache code doesn't touch Threads, but I'll confirm.

Tests should cover these cases. Cancelling a task while the scheduler is waiting for a slot frees the slot and wakes the scheduler quickly, well before TimeoutInSec. Cancelling after the slot has been reassigned leaves the new thread alone. Calling the download and restore state getters concurrently with ResetTaskList and DeleteTask never throws a null reference or an enumeration-modified exception.